The INTRASERVICE wrapper is partly hollow. On start it never sets up purchases or Facebook. AdsBanner_Show does nothing. Syncing achievements copies leaderboard scores into them. PushNotification_IsReady always says yes. The promo link is read from a PlayerPrefs key that nothing fills in, so it stays empty even after the server sends one. Each of these calls should report or do what its name says, so that ads, purchases, achievements and promo links work as the rest of the game expects.

Start-up currently sets up push registration, Ajax and analytics, but never calls InApp_Init or Facebook_Init. Anything that later relies on the store or Facebook would find them uninitialised. I'll add both calls at the end of that init sequence. AdsBanner_Show has an empty body, while AdsBanner_Show_AdMob and AdsBanner_Show_StartApp exist beside it. I'll make it dispatch on Manager.BannerIosSts: ADMOB goes to AdMob and STARTAPP to StartApp. Any other value shows nothing, which is what happens today anyway.

The achievement loop reads each id's stored value through BoardGet, which probably belongs to leaderboards, not achievements. The fix is to read through AchvmGet with the same arguments, so each achievement is set back to its own value. PushNotification_IsReady calls IsReady on the push service, throws the answer away and returns true. I'll return the service's answer directly.

Ajax_GetPromoLink checks a hand-typed "AjaxWeb_PromoLink" key. ServiceAjax stores its config through PPrefLocalStrGet/Set and the PPrefLocal enum, so I'll read Config_URL_PROMO through that accessor. Its comment says it returns an empty string until the config stores a link, but I still need to confirm that the accessor does return empty for a missing key. ServiceAjax is being moved onto its own accessors in the same pass, so this keeps the key spelling in one place.

Tests should check these points. AdsBanner_Show routes to the right network for each banner type. The achievement sync never touches leaderboard values. IsReady passes through a false. The promo link is empty before any config and equals the server's value after a config reply stores it.